Two things in the feed view misbehave. Custom rows such as ads get inserted again each time another page of posts loads, so they pile up as the user scrolls. Pulling to refresh also drops the selected topic or mood filter. Custom rows should appear once per feed, and a refresh should keep the current filter.

After a page of posts is appended, the code calls InsertFeedCustomRows whenever _allPosts is non-null and non-empty. That is true after every page, not just the first, so each scroll load inserts the custom rows again. I am tightening the condition so it also requires that _allPosts contains no item with IsAds set. Presence of an ad row is the cheapest marker that insertion already happened for this collection. A separate boolean would also work, but it would need resetting whenever _allPosts is replaced. This check resets on its own when refresh builds a new ObservableCollection. One catch: if InsertFeedCustomRows adds no IsAds item, insertion repeats as before. I should confirm that it does add one.

The refresh path sets _topicOrMoodID to null before calling LoadPosts(_postType). That silently discards the user's filter. I am keeping the field and passing it through as LoadPosts(_postType, null, _topicOrMoodID), which assumes that overload exists with that parameter order. Tests should check two things. Custom rows should appear exactly once across several page loads, and again once after a refresh. A refresh with a topic or mood selected should load the same filtered feed.